Looking up the inherited-activities relation between a parent activity and a child activity returns the wrong relation, or none at all. The lookup must return the relation that actually joins that parent to that child. Features built on activity inheritance depend on getting the right link.

GetActivitiesRelation currently indexes activitiesRelations with parentId + childId and casts the result. Relations are keyed by their own Id, though, so the sum of two activity ids has no meaning as a key. It can miss entirely, or it can hit an unrelated relation whose Id happens to equal the sum. The other pairs with the same sum, such as swapped parent and child, make this worse. I could invent a composite key, but that would change how relations are stored and every place that inserts them.

I'll leave storage alone and scan activitiesRelations.Values. The first relation whose ParentId equals parentId and whose ActivityId equals childId is returned, and null comes back when none matches. Callers probably need a look to confirm they handle null. The scan is linear, which should be fine for this collection's size. Tests should cover a relation whose own Id equals parentId + childId of another pair, reversed ids, and a missing pair returning null.